Working with a passphrase-protected PEM key fails. Both openssl calls treat the passphrase string as the path of a file to read it from, and the call that writes the decrypted key also breaks because its output path is never filled in. Decrypting and inspecting such keys should just work when given the passphrase.

Both places that start /usr/bin/openssl pass the password as `-passin file:"..."`, with our passphrase string in the quotes. openssl reads that as a path and looks for a file by that name, so it almost never succeeds. The passphrase is already a plain string in memory, so `pass:` is the fitting source. Writing it to a temporary file just so `file:` works would add a file to create and clean up.

The decrypt call has a second problem. Its format string refers to `{2}` for `-out`, but only two arguments are supplied, so String.Format throws before openssl ever runs. I'll supply EscapeArgument(commonName) as that third argument. The output file is then named after the common name inside WorkingDirectory, which should match where callers probably expect to find it, though that still needs a check. The `-noout -text` call only needs the password change. A test should decrypt a key protected with a known passphrase, confirm the output file exists under the common name, and confirm the text dump returns output. A passphrase containing quotes or spaces would show whether EscapeArgument handles it inside `pass:"..."`.